The portal's common constants cover the asset class base but have no way to address change approvals or workflow process instances by name. Portal code that has to cancel approvals or stop the workflows still running for orders needs these class names and the approval class ID, resolved the same way as the existing entries.

Today the portal constants hold type and class names such as ClassNameSPSAssetClassBase, and expose IDs like AssetClassBaseID. These IDs are computed lazily through SPSDataEngineSchemaReader.ClassGetIDFromName or TypeGetIDFromName. Nothing there names the change approval class (SVMChangeApprovalClassBase) or the workflow process instance class (PLSLWorkflowProcessInstanceClassBase). The new workflow helper queries that process instance class to terminate order workflows, and it needs a shared name rather than a literal string. Approval handling probably needs the change approval class ID.

I add both names as const strings beside ClassNameSPSAssetClassBase. I expose ChangeApprovalClassBaseId as an expression-bodied property, not a static readonly field. That matches the neighbouring IDs and means the schema is read each time the ID is asked for, not at type load. A test should check that the ID resolves to a non-empty Guid against a loaded schema, and that the helper's fragment request uses the new class name.